Committing a transaction disposes its own commands, but it also drops every tracked command from the adapter's list, including commands that belong to other transactions or to none. Those commands are never disposed later. Finishing one transaction should release only that transaction's commands and leave the others tracked for cleanup.

Today DisposeCommands chooses which commands to dispose. With no transaction it takes all of _commands. With a transaction it takes only those whose Transaction matches. It disposes that set, then calls _commands.Clear() in both cases. So a filtered call forgets commands it never disposed, and a later DisposeCommands() with no argument cannot reach them. The comment in the commit path even states that it clears the whole list. The Where is also lazy, so removing entries while that query is still being read would be fragile.

I plan to turn the selection into a list first, dispose that list, then RemoveAll entries contained in it. The unfiltered call still empties the list. The commit comment about clearing everything is then wrong, so I drop that sentence. A test should commit one transaction while a command from elsewhere is tracked, then check that this command survives and is disposed by the final cleanup.